The reorganize code still names the object class by its nested location, VELNENEX.Core.Types.Object. Other parts of the core, like group registration and the expression generator, have moved to the flatter names VELNENEX.Core.Object, ObjectID and ComplexValue. The file should refer to the object class the same way so that it keeps compiling against the consolidated namespace and reads consistently with the rest of VELNENEX.Core. What the reorganize pass does must not change.

In this file, the reorganize context handles objects in three places. Two are the blocks that process an object ID once: they record it in m_Done, fetch it through m_Repository.get with the object class as the type argument, then take the local IComplexProperty and cast its ComplexValue to the object class before calling _Reorganize on the value type. The third is the entry point. It prints "Reorganize Object : {0}", fetches the object and reads o.Group into m_Group. All three spell the class as VELNENEX.Core.Types.Object. Since the object class now lives directly in VELNENEX.Core, the same way group registration uses Core.Object and the expression generator uses VELNENEX.Core.Object, these references need to point to the new location.

I will switch each fully qualified Types.Object to VELNENEX.Core.Object and otherwise leave everything alone. The cast to VELNENEX.Core.Types.Type for ComplexValueType is a separate type, and other code still refers to VELNENEX.Core.Types, so that reference stays. I am keeping the full qualification and not relying on the bare name Object. Inside this namespace a bare Object could be confused with System.Object or with something brought in by a using directive, and that kind of ambiguity is easy to miss.

Behaviour should not change. m_Done still guards against repeats, the null check on ip stays, and o.Group is still read without a null check, just as it is now. I still need to search the rest of the project for any leftover Types.Object references. The regression check that matters is a reorganize run over a small object graph: every reachable object should be visited exactly once, and m_Group should come from the start object.